The list of Word, Excel and PDF extensions accepted as office templates is written out twice: once in the Control Center presenter's background upload and once in the office-templates view model. Each copy is a long chain of comparisons. If one copy changes and the other does not, the two upload paths will accept different files. Both paths should accept exactly the same set, still compared case-insensitively, and it should be maintained in one place.

Right now the presenter's Task.Run block filters `files` before calling ToolsModel.OfficeTemplate.SaveTemplatesAsync. The filter lower-cases `i.Extension` thirteen times and compares it against .docx, .docm, .dotx, .dotm, .xlsx, .xlsm, .xltx, .xltm, .pdf, .doc, .dot, .xls and .xlt. The view model has its own copy of that chain, and it decides `fileCount`. I'll keep the list in one public static read-only set on OfficeTemplatesViewModel. The presenter already references that type, and the view model's own filter can use the set too. The set holds lower-case entries and uses an ordinal comparer. Callers keep calling ToLowerInvariant before the lookup, so ".DOCX" still matches. A case-insensitive comparer would also work, but keeping the lower-casing at the call site leaves the behaviour exactly as the comparisons had it.

The edge cases stay the same. A file with no extension gives an empty string and is dropped. Anything outside the list is ignored, and the comment should point to the set rather than restate the extensions. A test should feed mixed-case names plus a .txt and a file with no extension to both paths. It should check that the same files survive, in the original order, and that `fileCount` matches what is sent.